Two names in the plugin SDK are misleading. In the WPF window extension, `runningProcesses` holds a single iikoFront process or null, not a collection. In `SetContainer`, the parameter's first letter is not a plain Latin "c", which breaks search and named arguments. Please correct both names without changing behaviour.

The extension looks up `IikoFrontProcessName` with `Process.GetProcessesByName(...).SingleOrDefault()`. That yields one `Process` or null. The result is stored in `runningProcesses`, and the `SetParentWindow` handler null-checks it and reads `MainWindowHandle` to parent the view. The plural name suggests a list, which misleads readers. I am renaming it to `iikoFrontProcess` in the declaration, the null check and the handle read. The lookup itself and the parenting logic stay exactly as they are. This is only a rename, not a rework of how the process is found.

In the container holder, `SetContainer` has a parameter whose first character only looks like a Latin "c". A search for "container" misses it, and a caller using a named argument would not match it. I am retyping it as plain `container` in both the signature and the assignment to `Container`. Named-argument callers elsewhere probably don't exist, but that still needs a quick check. Since behaviour does not change, the main proof is that the project builds. A small test calling `SetContainer(container: ...)` and then reading `Container` would lock in the corrected name.